The HRESULT codes that the shell reports for file moves are defined privately inside ShellFileOperations, under ad-hoc names. They should live with the other Win32 constants in NativeMethods, so all code shares one definition and the error mapping stays consistent.

ShellFileOperations declares six private HRESULT constants: file not found, path not found, access denied, sharing violation, lock violation and disk full. It uses them to classify per-file move results in MoveError. It uses them again to skip path-not-found and disk-full results in the per-file error list, and to set AbortReason to DestinationChangedMidBatch or NotEnoughSpace. NativeMethods already holds Win32 constants such as ERROR_MORE_DATA, so keeping HRESULT_FROM_WIN32 values elsewhere splits the interop surface. It also invites duplicates if other code needs them.

I'm moving them into NativeMethods as HR_-prefixed names with the same values, next to the existing error constants. Then I delete the private copies and rename every use in the switch expressions and the `is not` pattern. I'm not making NativeMethods public or computing the codes from ERROR_* values, because plain literals keep them usable as switch constants. Behaviour must not change. Probably the other changed files also reference the constants, and the ShellFileOperations call sites need a look to confirm the new names resolve. Tests should still show each HRESULT mapping to the same FileOperationError type and abort reason as before.